Several problems in the generation pipeline need fixing. A new instruction typed while an earlier run is still pending silently continues that old run instead of starting one for the new request. Applying an already-prepared edit to a 2D AutoCAD layout still draws several alternatives and asks the user to pick, and it leaves the result as a pending run. The "model changed while this request was running" guard also does not see changes made elsewhere, and the edit lock is held for the whole model build. Requests should go where the user expects, and conflicts should be caught without blocking other work.

The resume decision in the main pipeline method currently depends only on there being no draft, a pending run on the project, the continuing/first-run condition, and the pending folder still existing. The instruction is only consulted afterwards, to fill it in from `PendingRevision` when it is empty. So if the user types a different instruction while a run is pending, the pipeline reuses the pending run's folder and whatever it already holds, and quietly mixes an old request with a new one. I want resumption to happen only when the instruction is empty or equals `PendingRevision`. Any other instruction gets a fresh timestamped run name.

For 2D layouts, `ChooseLayout` always draws up to `LayoutOptions` alternatives (clamped 1..3, or just 1 without a client), records the run as pending, and waits for the choose callback. When the caller hands in a prepared draft, the content is already decided. Drawing alternatives wastes AutoCAD Core Console time, and marking the run pending means a cancelled chooser leaves it behind for review. I'll pass a flag derived from `draft != null`. When it is set, the count is 1, `Pending` is skipped, and index 0 is taken without calling `choose`. The stamp check on the chosen drawing and the rest of the method stay as they are. I considered forcing `LayoutOptions` to 1 instead, but that would still register a pending run and still prompt, so an explicit flag is clearer.

In the 3D branch, after `reviewPlacement` returns and the reviewed scene is saved as `scene.json`, `draft-scene.json` remains in the run folder. I'll delete it at that point, probably so a later resume of this run cannot pick up the pre-review draft instead of the reviewed scene. I still need to check how the resume path reads that file to confirm. `File.Delete` doesn't throw when the file is missing, so runs without a draft scene are unaffected.

The commit section is the bigger problem. Today the exclusive `FileStream` on `.generation.lock` opens before the 3D build and stays open through `Build`, which can be long. Inside it, `project.CurrentRun != baseRun` compares against the in-memory `Project` loaded at the start. That object doesn't change when another instance commits, so the guard can't catch a real conflict. I'll move the output-units, changes and build steps (still only for non-2D modelers) and the cancellation check outside the lock. The lock then covers only a fresh read of the manifest via `Project.Open(project.Manifest)`, the `CurrentRun` comparison, and `Commit`. That keeps the critical section short and makes the check see what is on disk. Building before taking the lock means work can be thrown away on conflict, but the message already says nothing was applied, and that's better than blocking other runs.

Billing reservation still happens before the build and completion still after commit; I'm not changing that ordering. I should confirm that `Project.Open` on the manifest path works while the current process holds the project, and that `Commit` doesn't itself depend on the stale instance in a way that breaks after the re-read.

Tests should cover these cases. A pending run plus a new, different instruction must produce a new run name, while an empty or identical instruction must resume. A prepared draft on the AutoCAD 2D Layout modeler must draw one option, never invoke the chooser, and leave no pending run. Changing the manifest's current run on disk between build and commit must throw the IOException and apply nothing. After placement review, `draft-scene.json` must be gone from the run folder.